The borderless dark forms (SignIn, GuardTurTanim, TanimFormu, GuardRaporlar, Wait) each carry their own copy of the same code. That code drags the window by its top panel, fades it in on open and closes it from the close panel. Any fix or tweak has to be made five times, and the copies can drift apart. The behaviour should live in one shared place, and every form should keep working exactly as it does now.

Right now SignIn declares its own Move, Mouse_X and Mouse_Y fields. It also has private handlers. panel1_MouseDown, panel1_MouseMove and panel1_MouseUp drag the window with SetDesktopLocation. FormOpen_Tick raises Opacity by 0.075 until it reaches 1 and then stops FormOpen. panel15_Click calls Close. The other dark forms hold the same block word for word; Wait just has no panel15_Click. I want one common base class derived from Form that owns the fields and these handlers, and SignIn and the others derive from it instead of Form.

The handlers in the base become protected. The designer wiring still refers to them by name, and inherited protected methods resolve there. I should still check each designer file to confirm the subscriptions compile. The base cannot see each form's FormOpen field, so the fade handler stops the timer through its sender, cast to Timer. That only holds if FormOpen_Tick is attached solely to FormOpen, so I'll confirm that too. A test should check three things: the form fades to full opacity and the timer stops, dragging panel1 moves the window, and clicking panel15 still closes SignIn.